The profile item's options flyout has menu entries for rename, enable, disable, hide, show and remove. Their captions need to come from the localized resources, through the view model, like the other labels in the app. Otherwise they cannot be translated or bound consistently in the view.

ProfileItemViewModel already exposes localized strings as read-only properties that call _context.Resources.GetString with a TranslationIds entry. ProfileFlyoutButtonTooltipText is one of them. The flyout's individual commands have no matching caption properties yet. The same push is going on across the app: the settings, display, home and profiles view models all gain text properties beside their commands. So I am adding RenameProfileText, EnableProfileText, DisableProfileText, HideProfileText, ShowProfileText and RemoveProfileText in the same expression-bodied style, backed by Profiles_Flyout_* translation IDs.

I'm keeping one property per action and not a single toggling property like ProfilesViewModel.ShowHiddenText. The view probably shows whichever of enable/disable or hide/show fits the profile's state. Because these strings never change, they need no OnPropertyChanged. The Profiles_Flyout_* IDs and their resource strings have to exist, and the profile item XAML needs binding to them. A test should check that each property returns the resource for its own ID.